The code that writes a sequence of alternating entry names and contents into an in-memory zip archive is hard to read. It uses an indexed LINQ projection and grouping to pair each name with its content. It should pair them in a plainly readable way while producing the same archive entries.

Right now the loop concatenates "_rels/.rels" and the generated relationships XML with `parts`. It tags each element with its index and groups by `i \ 2` to form pairs. Then it writes `part.Last().x` into an entry named `part.First().x`. That works, but the tuple, the grouping key and the First/Last access hide the simple idea that even positions are names and odd positions are contents. If `parts` ever ends up with an odd length, the last group has a single element. The current code would then create an entry whose content is its own name, which is silent and confusing.

I'll materialize the sequence into an array and step through it by 2, using `all(i)` as the entry name and `all(i + 1)` as the content. The output is unchanged for even-length input. An odd count now fails with an index error instead of writing junk. A test should check that each entry name maps to the right content, including the `_rels/.rels` entry.